When a profile path override on a server, or on a server group, is set to an absolute folder, the resolved profile path still gets the Steam account's SteamId glued in front of it. The result is something like "123\C:\Profiles", which is not a usable folder. Users who point an override at a specific folder on disk expect that exact folder to be used. Relative overrides, such as "Enhanced" or a custom name, should keep landing under the account's SteamId folder so accounts stay apart.

Today, in ProfileResolutionService, both the server-override branch and the group-override branch do the same thing. They first resolve the override text, through ResolveProfilePathOverride in one place and the effectiveProfilePath in the other. Then they always build "{SteamId}\{override}". ResolveProfilePathOverride turns "Enhanced" into "Server\{id}" and "Group:Name" into the group name. Any other text, rooted or not, comes back unchanged, and a comment there even says a rooted path still gets the prefix. So an absolute folder ends up as nonsense under the SteamId folder.

The smallest fix is at the point where the prefix is applied. If Path.IsPathRooted says the resolved override is rooted, I use it as it is. Otherwise I keep the SteamId prefix. I could instead return a marker from ResolveProfilePathOverride, but that would split the decision across two methods, and the concatenation is where the harm happens. The check runs after the "Enhanced" and "Group:" mappings, and those always produce relative paths, so they are unaffected. The missing-SteamAccount fallback to DefaultProfilePath stays ahead of the check.

This has to be applied in all four places: both methods, each with a server branch and a group branch. The comments describing the prefix rule, including the one in ResolveProfilePathOverride, need updating too. A test should save an absolute folder as both a specific-server override and a group override. It should then assert that ResolveProfileSettingsAsync returns exactly that folder for a server in each case.